The data-access helpers in SytaVo.SQL still take ZenriBex.SoftinSQLConnection as their connection parameter. The connection type the code should use is ZenriBex.RalberiaSQLConnection. Until the signatures are brought in line, callers holding the new connection cannot pass it to pTowarJm, pTowarJm_lst or pTowarJmPrzelicz, or to the sibling helpers for dictionaries, warranties, product groups, contractors and JPK. The behaviour of these helpers should stay as it is.

pTowarJm, pTowarJm_lst and pTowarJmPrzelicz each take a ZenriBex.SoftinSQLConnection plus a SqlTransaction. They build a command on that connection and call the matching procedure. pTowarJm returns the unit id, blad and info through ref parameters. The two list methods return a DataTable. The only thing tying them to the old type is the declared parameter. The sibling classes (KontrahentUsr, the JPK, Slownik, SlownikPoz, TowarGwarancja and TowarRodzaj helpers) have the same dependency. The cleanest fix is to retype the first parameter to ZenriBex.RalberiaSQLConnection everywhere. An overload or an adapter would leave two connection types in parallel for no gain.

The bodies, parameter lists, ref semantics and transaction handling stay as they are. Only the type of the connection parameter changes. I still need to check that RalberiaSQLConnection offers CreateCommand with the same behaviour. Every caller in the project also has to be checked and switched, since any leftover Softin reference stops compiling. A test should pin down that pTowarJm still returns the id and blad/info values through its ref parameters. It should also check that the list methods return the same rows when given a RalberiaSQLConnection.